When a contact's name, company, department, position, phone, memo or e-mail contains a double quote, the exported line breaks. The field splits or shifts, and the import misreads the record. Every exported value should come through intact as one field, whatever characters it holds.

Right now the method builds each line by handing the raw values (userName, companyName, department, poz, tel1, tel2, mobile, memo, email1, email2, plus the derived userType and displayName strings) straight to String.Format with _formatString. The format string probably wraps each placeholder in double quotes, CSV-style. So a value with its own quote ends the field early, and the rest of the text lands outside the field or in the next column. The displayName values are built from userName and poz, so they carry any quote along.

I'll add a small private static helper that doubles every inner double quote. That is standard CSV escaping and fits the quotes the format string already places. Every argument goes through the helper at the one String.Format call, so I don't have to clean values where they are read. Null passes through unchanged, since String.Format already treats null as empty. Escaping at the end also avoids doubling quotes twice in displayName. A test should format a contact whose name contains a quote and check that the quote shows up doubled and the field count stays the same.